Several dependency-property change callbacks in the dashboard editor UI have vague lowercase names such as onChange, changed and callBack. They don't follow C# naming conventions, and they say nothing about which property they react to or what they do. Readers have to trace each registration to understand it. The callbacks should have descriptive, PascalCase names. Behaviour must stay exactly the same.

In DashboardEditorSettingsPanelControl, the SettingsBuilderProperty registration passes a static callback named onChange. That callback only copies the SettingsBuilder property value into the plain _settingsBuilder field, which Instance_DataUpdated reads. The name onChange is lowercase and generic, so it doesn't say which property triggers it. I'll rename it OnSettingsBuilderChanged, following the usual WPF On<Property>Changed pattern, and update the PropertyMetadata reference in the same step. The body and signature stay as they are.

I considered folding the logic into a lambda in the registration. I'm keeping a named static method instead, because the XML doc comment explaining why the field mirrors the property belongs on a named member. The same cleanup applies to sibling controls. DefaultColorPresetPreview shares one callback between Manager and Preset, so it gets a name covering both. ScreenDefferedPreview uses callBack for EditorModel and Screen. DashboardComboboxItemPreview has changed for PictureHeight. The methods are private or file-local statics that are referenced only in their registrations, so the rename probably affects nothing else, though a quick search for other references is worth doing. This is a pure rename, so no new test is needed. Any existing check that setting SettingsBuilder updates _settingsBuilder should still pass unchanged.